Our custom event add accessors are meant to stop the same handler being subscribed twice. They don't. The guard only skips the add when the new handler is equal to the whole current delegate, which means it works only when that handler is the sole subscriber. Once any other handler is attached, a repeat subscription goes through, and that handler then runs twice for every event. The fix should make every guarded event in the playlist controller, and the same pattern elsewhere, ignore a handler that is already subscribed, whatever else is attached. The comments should say what the code actually does.

Each add accessor in this class wraps its backing field with a check of the form `field != value` before doing `field += value`, inside a try block that logs and swallows exceptions. The comparison uses delegate equality on the whole multicast delegate. If the field holds exactly one invocation and it is the same target and method as `value`, the two compare equal and the add is skipped. If the field holds two or more invocations, it never equals a single-handler `value`, so a duplicate is appended. The existing comment above the first accessor admits this limitation outright. The practical effect is that a UI element that re-subscribes, for example after being re-linked to a playlist, gets invoked twice once some other listener is present.

The intent is clearly "don't add a handler that is already there", so I want a membership test, not an equality test against the aggregate. The direct way is to check the backing field for null and otherwise look for `value` in its `GetInvocationList()` with `Array.IndexOf`. IndexOf uses `Equals`, and delegate equality compares target and method, so a handler built anew from the same instance method still matches. That is the case that matters for `+=` from a subscriber. I'm keeping the existing structure as it is, with the same field, the same try and logging, and the same `+=`, and only replacing the condition. That keeps the change mechanical and easy to review across the roughly twenty accessors here.

One alternative the code suggests is to always do `field -= value; field += value;`. That also prevents duplicates, but it moves the handler to the end of the invocation list and changes the order of notification, which callers may quietly depend on. Another option is a shared helper method. It would reduce repetition, but each accessor already carries its own try and log block, and touching them all the same way inline keeps the change minimal. A helper could come later.

On edge cases: when the field is null the short-circuit avoids calling `GetInvocationList()` on null and the add proceeds as before. When `value` is null, IndexOf finds nothing and `+=` with null leaves the field unchanged, so this behaves as it does now. If `value` is itself a multicast delegate, IndexOf won't find it as a single element and it gets appended. I think that's acceptable, since subscribers pass single methods. None of these accessors lock, and the check-then-add has the same race it already had; I'm not changing threading behaviour here.

The same pattern exists elsewhere. The static licence, gang fill key, import progress and import done events in another playlist class, the config swap event in the GUI namespace, and `eClose` in the logging manager all need the same condition, and their comments need correcting too. I should search the solution for any other `!= value` guard in add accessors, since more files probably use it. The remove accessors stay as they are, because `-=` already removes one occurrence.

A test should subscribe handler A, then B, then A again, raise the event, and assert that A ran exactly once and B once. It should also confirm that subscribing A alone twice still gives one call, that subscribing after a remove works, and that the order A then B is kept on invocation.